Several event handlers in the colour picker form have names that don't match what they do, which makes the code harder to follow. The RGB spin-box handler is spelled "Rbg". The overlay's KeyDown handler is named after KeyPress. The FormClosing handler on the overlay is called ShowWindow even though it intercepts closing to keep the overlay alive. The doc comment on the overlay points readers to that misleading name. Please rename these so each name states the event it handles and the control it belongs to. Behaviour must stay exactly the same.

Today the ColorPicker form wires Num_Red, Num_Green and Num_Blue ValueChanged to a handler spelled RbgValueChangedHandler. This is a transposition of RGB that anyone grepping for "Rgb" will miss. The TempForm overlay has two more mismatches. Its KeyDown event is bound to TempForm_KeyPress, which suggests the KeyPress event and its KeyPressEventArgs, yet the method takes KeyEventArgs and checks e.KeyCode against Keys.Escape. Its FormClosing event is bound to ShowWindow. That method does not show anything: it receives FormClosingEventArgs and, per its own comment, cancels the close so the single TempForm instance can be reused. The summary comment on TempForm also says "see ShowWindow", so the wrong name has spread into the documentation.

The fix is a pure rename that follows the usual WinForms Control_Event convention: TempForm_KeyDown and TempForm_FormClosing, with the typo corrected to RgbValueChangedHandler. I considered pointing the overlay's KeyDown at a real KeyPress handler so the old name would become accurate. I reject that, because KeyPress does not deliver Keys.Escape through KeyCode. It would change behaviour and need different argument types. Renaming keeps the existing signatures and semantics untouched.

Every reference has to move together or the build breaks. For the RGB handler that means the method declaration and the three ValueChanged subscriptions in the designer-style initialisation code. For the overlay it means the method declarations plus both AddListener and RemoveListener. The unsubscribe in RemoveListener must name the same method as the subscribe in AddListener. If only one side were renamed it would not compile, so the compiler guards this well. I also update the TempForm doc comment to reference TempForm_FormClosing. The methods are private, so no callers outside the class should exist. I still need to check whether any other part of the project, such as a separate designer file or resource, refers to these names by string.

No behaviour changes, so there is little new to pin down. A sensible regression check covers three cases. Changing any of the three RGB numerics still updates the colour when lockUpdates is false. Pressing Escape on the overlay still leaves it without changing the colour. Closing the overlay still cancels the close, so TempForm can be shown again on the next capture without being disposed.